Victims often face the wrong way while walking. Their facing depends on where they stand in the level rather than on which way they move, and when no case fits they can end up with a facing that is not a unit direction at all. Victims should face up, down, left or right according to their actual movement each step.

Today the victim movement update reads navMeshAgent.nextPosition into nextPosX and nextPosY and seeds pos2D with that raw position. If no branch fires, the absolute coordinates become the direction. The horizontal tests compare nextPosX against nextPosY, two absolute coordinates, so whether a victim can face right or left depends on its spot in the level. The vertical tests also require nextPosX<=lastX, so a victim drifting slightly right while walking up matches neither vertical case. The enemy logic has the same flaw and needs the same fix.

I want pos2D to start at zero so a victim that does not move gets (0,0) rather than a position. A vertical case then fires purely on the sign of the y delta. Because the ifs are independent and the horizontal ones come last, they override the vertical choice only when the x delta's magnitude is strictly larger, so exact diagonals count as vertical. That is a clean dominant-axis rule without reordering into else-ifs. A test should check that a victim walking along +z faces (0,1) and one walking along +x faces (1,0), through CharacterForward, which pos2D probably feeds.